After the ODBC source is scanned and its field lengths are checked, the reader over that source stays open. This happens when the check throws for too many fields or an over-long field, and also when the check passes. The reader should be closed on every one of these paths so the data source is released.

In this branch the code reads the whole source through odbcReader to build maximumFieldLengths. It then validates the result: it throws if there are more than 655 fields, and it throws if any field is longer than DbfWriter.MAX_FIELD_LENGTH. Otherwise it breaks out of the switch. None of these exits closes odbcReader, so the reader and its hold on the underlying connection or file outlast the analysis. A using block or try/finally would be the more general fix. Here I am choosing an explicit odbcReader.Close() before each throw and before the break. That keeps the existing control flow and exception messages untouched and avoids restructuring the surrounding switch. How odbcReader is declared and scoped still needs a look before deciding whether wrapping it would be cleaner.

An edge case is an exception raised during the scan itself, before validation starts. That path stays unclosed with this approach. It is also worth confirming that Close is harmless if something later disposes the reader.

A test should run each outcome: more than 655 fields, one over-long field, and a valid file. Each time it should check that the source can be reopened or modified afterwards, which shows the reader was released.